Across the project DOM and the forms code, "append at the end" is written as a bare -1 in every AddChild, insert helper and default argument. The magic number is easy to mistype, hides its meaning, and would have to be hunted down everywhere if the sentinel ever changed. It should be one named value used consistently.

In this Choose-like element, AddChild forwards -1 to InsertChild, and InsertWhen checks position == -1. On that value it places the new When just before a trailing Otherwise rather than at the very end. Other elements do the same: item groups, import groups, item definitions, property groups, the project root, a When-like container, and the forms code that calls AddChildAt. They all compare against or pass a literal -1, and a helper in the When-like container even returns -1 when no slot is found. Nothing ties these together, so the meaning lives only in comments like "-1 means append".

I'll route every site through the shared constant Project.cDefaultPosition. Behaviour should stay identical provided the constant equals -1; I need to confirm that. Callers that still pass -1 explicitly also need a look. A test should still pin down that AddChild on a Choose whose last child is an Otherwise inserts the When at index Children.Count - 1.